In the stage-building loop, the local variable that holds a single "AreaPart" game object is named in the plural, `areaParts`. That misleads readers into thinking it is a collection. It should have a singular name that matches the one object it holds, with no change in behavior.

Each pass of the loop builds one object from the "EmptyObject" prefab, placed at a Y offset of `config.itemSize * i` under `parent` and named "AreaPart". The result goes into `areaParts`. That variable's `transform` is then passed to `CreateTiles`. The prefab is "HurdleFloorTile" when `i % config.occurrences == 0` and "FloorTile" otherwise. The plural name suggests an array or list, so someone reading the tile creation might expect a loop over several parts. In fact there is only one part per iteration.

I am renaming it to `areaPart` to match the single object and its "AreaPart" name. The variable is local to the loop body and only appears in its declaration and the two `CreateTiles` calls, so those are the only places that need updating. Nothing outside the method refers to it. Positions, parenting, the object's name and the hurdle/floor choice all stay exactly the same. The only check needed is that the project compiles. Existing stage generation should behave identically.